When the type string is split on commas, the code that shows or hides the certification contents tab, and clears its text, runs once for every entry. Each pass does the same work. The check should run once and produce the same visible result, so the logic reads clearly and does no wasted work.

The method splits `type` on commas into `words` and then loops over each entry. Inside the loop it never uses the loop variable `ctype`. It calls `Array.IndexOf(words, "Certifications")` on the whole array, then either shows `xtraTabPageCertContents` or clears `txtCertificationContents` and hides the tab. Every pass gives the same outcome, so the loop only repeats identical work. It also suggests a per-item check that is not actually happening. I'll remove the loop and keep one conditional with the same two branches. I'm not rewriting it as a per-word comparison, because `IndexOf` already gives the exact-match membership test that is wanted.

One edge case does not change. `Split` returns at least one element, so the loop always ran at least once and the tab state was always set. A single check behaves the same. Matching stays exact and case-sensitive, so " Certifications" with a leading space still does not count. Another form has the same redundant loop and needs the same change. A test should check that a type containing "Certifications" shows the tab, and that a type without it hides the tab and empties the text.